The project change handler in Buspro Studio can crash in two ways. One is when a device property change arrives with no property name. The other is when a device node is added before the device list grid exists or has a window handle. The handler should skip updates it cannot perform instead of throwing an exception.

The handler reacts to project property notifications. For a device change it checks whether the sender is a DeviceBasic and the function is a FunctionBasic, then calls propertyname.Contains("RoomGuid"). If propertyname is null, that call throws a NullReferenceException. In the Device_Node branch, a "Device_Node_Add" notification goes straight to DeviceListGrid.BeginInvoke. That fails if the grid is null. It also fails if the grid's handle has not been created yet, because BeginInvoke needs a handle.

The fix is to add guards to both conditions. For the RoomGuid check I add a null test on propertyname before calling Contains. For the node add I require DeviceListGrid to be non-null and IsHandleCreated to be true. If the grid is not ready, the refresh is simply skipped. I expect the grid to rebuild from project state when it is created, but that still needs checking. A test should send a null property name for a DeviceBasic sender, and send "Device_Node_Add" both before the grid exists and before its handle is created. In each case the handler should not throw.